The typed table for marital status (`vaze_taaholDataTable`) is split in two inside the dataset code. Its column setup, typed row creation, row-event forwarding, row removal and XML schema provider sit in a separate partial declaration with no attributes, placed just before the real class declaration. That makes the table hard to read and review, and easy to break when the dataset is edited again. I want all of the table's members back inside its one declaration, with no change in how the table behaves at runtime or when serialized.

Right now `vaze_taaholDataTable` is declared twice as a partial class. The first declaration is bare: no `Serializable`, `GeneratedCodeAttribute` or `XmlSchemaProviderAttribute`. It holds `InitClass`, `Newvaze_taaholRow`, `NewRowFromBuilder`, `GetRowType`, the four row-event overrides, `Removevaze_taaholRow` and the static `GetTypedTableSchema`. The second declaration carries the attributes and the rest of the table, ending with `InitVars`, which rebinds `columnt_id` and `columntype` from `base.Columns`. The compiler merges the two, so the program works. But anyone reading the second declaration sees a table that references `InitClass` and the change handlers without finding them. The attribute `XmlSchemaProviderAttribute("GetTypedTableSchema")` points at a method that lives in a different block.

I think the cause is a bad edit of the dataset file, not an intended design. Both blocks sit in the same file, right next to each other. The separate one doesn't add anything that a partial split is normally for, such as hand-written code kept out of regenerated output. It is simply the tail of the generated class cut off and moved up. So the fix is to put those members back after `InitVars`, inside the attributed declaration, and delete the bare declaration completely.

I could leave the split and add a comment, or move the methods into a separate hand-maintained file. Neither fits. These members are ordinary typed-dataset plumbing that the designer owns. Moving them to another file would make regeneration produce duplicate definitions. A comment would keep the confusion it describes. Restoring the single body is the only option that leaves the file looking like normal dataset output.

The move has to be exact. `InitClass` must still create `t_id` and `type` as string columns and add `Constraint1` as a primary-key unique constraint on `t_id`. It must keep `t_id` non-nullable and unique, and keep `MaxLength` at 50 for both columns. The event overrides must still call the base method first and then raise the matching `vaze_taaholRow*Handler` with a `vaze_taaholRowChangeEvent`. `GetTypedTableSchema` must keep the `tableTypeName` fixed value "vaze_taaholDataTable", the diffgram `any` element, and the byte-by-byte comparison against schemas already in the set, closing both memory streams in `finally`. Removing the bare declaration also drops its redundant `IEnumerable` base listing. I still need to check that the remaining declaration lists that interface itself, so the enumerator it defines stays reachable through `IEnumerable`.

No other files should need edits, because callers only reach these members through the merged type. I'll still search the project for any other stray `partial class vaze_taaholDataTable` fragment, so I don't leave a second split or create a duplicate member. The `.xsd` and designer metadata probably don't change, since the schema itself is untouched.

A test should confirm that nothing observable moved. Construct the dataset and check that the table has exactly the two columns with the types, nullability, uniqueness and length limits above. `Newvaze_taaholRow` should return a `vaze_taaholRow`. Adding, changing and deleting a row should raise the typed events in the expected order. Adding a second row with the same `t_id` should fail on the constraint. `GetTypedTableSchema` should return a complex type whose attributes include the namespace and table type name. Calling it twice on the same schema set should not add the dataset schema a second time.